The constant passed to the WCF channel factory is named as if it held a named-pipe address, but the string is really the name of an endpoint configuration. This misleads readers into treating it as a pipe address. The name should say what the value is, and behaviour must not change.

Right now `NamedPipeAddress` holds "netNamedPipeBinding_GPMService" and is passed to `new ChannelFactory<IClientToServerMessages>(...)`. The single-string overload of `ChannelFactory` reads its argument as an endpoint configuration name, which it looks up in the app's configuration. It does not treat it as a pipe URI. The value also reads like a binding/endpoint name, not an address. Anyone tuning the pipe path could edit this string and break the lookup. That is why I want to rename it to `EndpointConfigurationName`, which matches the parameter name WCF uses for this overload.

This is a rename only. The string value stays the same, so the config lookup and the channel created in this method behave as before. There is nothing to test beyond checking that it builds. I still need to search the project for any other reference to the old constant name. Since it is private, any such reference can only be in this class.